The effect handlers pass shader property names to the base class under inconsistent parameter names: modes/colors/intensities/scrollSpeeds/valueSetter in some files, zeionMaterialNames/baseColorNames/opacityNames/animationVectorNames in others. Unify them on one clear naming that says what each list holds, so the handlers read alike and are easier to maintain.

OctopusEffectHandler calls the base constructor with named arguments modes, colors, intensities and scrollSpeeds, the last of which holds "_MODE_1_Speed". Other handlers use different names for the same roles. Some use valueSetter. AncientHeadEffectHandler and the MIBeginCelling handlers use zeionMaterialNames, baseColorNames, opacityNames, animationVectorNames and animationSpeedConverterDegreePerSec, names that don't describe what they hold. I'm settling on modeProperties, colorProperties, intensityProperties, speedProperties and speedTransform, because each array is a list of shader property names and the delegate only transforms the speed value.

Since these are named arguments, every subclass has to switch together with the base class signature, or the build breaks. I also need to check any other callers of that constructor. Behaviour should not change. The arrays, their order and the negating lambdas stay the same. Any doc comments that mention "valueSetter" probably need updating too. A test that builds each handler and checks that the properties it writes, including the negated "_SpeedGradien" value, are unchanged would cover this.